The payroll report data-access code is hard to read because its local names are misspelled or misleading. In the crew salary reconciliation report, a variable called `month` actually holds the formatted period-to-date. In that method and in the addition/deduction detail report, the named-parameter arrays are spelled `StrPaameter` and `StrParamaterValue`. Other payroll DAL files have the same problem. Please give these locals clear, correctly spelled names that say what they hold, so the queries are easier to follow and review. Report output, query text and parameter binding must stay exactly as they are.

In the crew salary reconciliation method, the code reads the criteria list and turns the "periodtodate" epoch value into a "yyyy/MM/dd" string. It stores that string in a local named `month`, while the matching "periodfromdate" value goes into `FromDate`. That string is then bound to the "periodtodate" named parameter through `ObjCommonFunction.ChangedByNamedParam`, using the arrays `StrPaameter` and `StrParamaterValue`. The same pair of arrays is passed again to a second `ChangedByNamedParam` call later in the method for the report query. The addition/deduction detail method declares its own pair of arrays under the same misspelled names, for "payconfigurationid", "payperiodid" and "fieldcode", and uses them in two consecutive `ChangedByNamedParam` calls.

Nothing here is functionally wrong. The problem is only that the names mislead. `month` suggests a month number or name, but it holds a full date. The array names look like typos, which invites copy-paste of the typo and makes searching for parameter handling unreliable. I'll rename `month` to `ToDate`, which pairs with the existing `FromDate` and matches the parameter key it feeds. I'll correct the arrays to `StrParameter` and `StrParameterValue`. I prefer plain local renames over a broader restructuring of the parameter handling, such as building the arrays in a helper. A rename keeps the review trivial and cannot change the SQL sent to the database.

The main risk is incompleteness or collision, not logic. In the reconciliation method both uses of the arrays share one declaration, so every reference in that method has to change together or the build breaks. The addition/deduction method is a separate scope with its own declarations and two call sites, so it needs its own full sweep. Before renaming `month` I need to confirm that nothing else in that method is already named `ToDate`. The parameter key strings and the order of values in the arrays must stay exactly as they are, because `ChangedByNamedParam` pairs names and values by position. The format string and culture for the date also stay unchanged.

The same kind of cleanup is going through the sibling payroll DAL files in this change. The full-and-final register's date locals become `PeriodFromDate`/`PeriodToDate`, and its formula locals become `SalaryGrossFormula`/`OneDayFormula`. The cost-center payout code's `Period` becomes `PeriodType`, and its count-carrier DTO is renamed. The bonus code's `valy` becomes `EmployeeStatus`. I'll keep the naming style consistent across them. Since these are all private locals, no public signature or caller outside the methods should be affected. Still, a full solution build is the real check that no reference was missed.

For verification, the useful test is that behavior is identical. For a fixed `CriteriaDTO` with periodtodate, periodfromdate, ouid and payperiodid values, the HQL string each method produces after parameter substitution should match byte for byte what it produced before. The returned report rows and the count path should also be unchanged. A compile of the whole project confirms that the renames are complete and that no new name shadows an existing one.